When a second API-logging widget opens for a server that already has a collector, the existing collector is reused but this controller is not wired back to it. That collector's data may stop reaching the controller, or its polling task may be stale. Reusing a collector should keep data flowing to the controller and keep it actively polled.

Today CreateTask checks _dictToken by the server's IP string. If an entry exists, it only increments _widgetCount and returns. That assumes the stored collector is still subscribed to apiLogdataCollectedCallBack and still registered with the polling manager. Neither is guaranteed, probably because an earlier widget's teardown unhooked the event or removed the polling task without dropping the dictionary entry. So the reused collector goes silent. I'll switch to TryGetValue to get the existing collector. I unsubscribe and then resubscribe the callback, which leaves exactly one handler whether or not it was still attached. Then I call RemovePollingTask with its TaskId and add it back through ClusterManager.Instance.PollingManager.AddPollingTask, so there is one live task and never a duplicate.

This does not rebuild the collector, so existing state is kept and the widget count is incremented. One thing still needs a look: whether RemovePollingTask accepts an id that is no longer registered. A test should open two widgets for the same server, close one, open another, and check that the callback fires exactly once per collection and that only one polling task exists.